The sheet's table model exposes its members under inconsistent names: a table count appears both as TableCount and as an unclear p_b, and lookups go through TableCollection and FindTable. Callers should rely on a single, clearly named surface for counting tables, reaching the collection and finding a table by name.

In this file, GetTableRange checks TableModel.TableCount before calling TableModel.FindTable(tableName). GetTable and the range-dependents code also gate on TableCount. Elsewhere the same count is read as TableCount, or as p_b, whose meaning is unclear from its name. The table manager class now exposes Count, which returns Tables.Count, and Tables, which wraps the worksheet's tables. I want every caller on that surface so there is only one name for each concept. Keeping TableCount as an alias would leave two spellings for the same value, so I am renaming the call sites instead.

Here the change is mechanical. TableCount becomes Count, and FindTable becomes FindTableByName. The behaviour has to stay the same: null when there are no tables, and the same lookup otherwise. I still need to confirm that FindTableByName matches names the way FindTable did, probably including case handling. Other files need the same renames, covering clipboard copy, styles, row and column moves, cell types and XML writing, including TableCollection becoming Tables. A test should check that finding a table by name returns the same range as before, returns null on a sheet with no tables, and that GetTable returns null there too.